The contact picker properties in this activity pass `this` straight into the `ContactPhonebookPicker` and `ContactAddressPicker` constructors. Those constructors now expect the activity to be wrapped as a picker component, so the properties no longer match and need updating. The goal is for both pickers to keep being created lazily and working as before.

Today `ContactPhonebookPicker` and `ContactAddressPicker` are built lazily through null-coalescing properties that hand the activity itself to the constructor. The picker constructors now take a component wrapper type instead, probably so that an activity and a fragment can both host a picker through one abstraction. Across the project, activities convert to `ActivityComponentWrapper` and fragment-hosted pickers such as the camera pickers convert to `FragmentComponentWrapper`. So I pick the activity wrapper here. I write it as an explicit cast with the fully qualified `global::` name. That keeps the namespace lookup unambiguous, because this file sits inside a `Postcard...` namespace where a relative `Postcard.` prefix could resolve the wrong way.

The lazy caching and the backing fields `_contactPhonebookPicker` and `_contactAddressPicker` stay as they are. Only the constructor argument changes. The cast has to be valid for this activity type, probably through a conversion defined on `ActivityComponentWrapper`, and I still need to check that. A test should confirm that each picker is still created only once and can still launch and return its result to this activity.